After a reader is disconnected, the keep-alive ping keeps running and quietly reconnects the port. When the controller connects again, each card read is reported more than once. Disconnecting should keep the device closed until someone explicitly reconnects, and one card read should raise exactly one event.

Today disconnect closes the port and clears `_connected`, but it leaves `_kimaldiPing` running. That is probably why the test helper's Dispose has to stop the ping itself. A live ping can then reopen the connection by its own timer. The connect path also subscribes the OnTrack, AnsInputUART, NodeTimeOut, OnDigitalInput and AnsHotReset handlers with `+=` every time it runs, for both the BioNet and BioKSP controls, plus TCPClose for BioNet. A reconnect therefore stacks duplicate handlers, and one card swipe is queued twice. I'll stop the ping inside disconnect itself rather than relying on callers, and I'll unsubscribe each handler just before subscribing it. That `-=` is harmless on the first connect, and it is simpler than tracking a separate "already wired" flag. Once the connector stops the ping, the helper's Dispose no longer needs to.

The test drops the ping interval to 200 so that a reconnect would show up quickly. It first checks that the connector stays disconnected for a second. Then it reconnects, sends one "OnTrack" card and expects "12345678". Finally it asserts that no second card event arrives within a second.